GetDisplayList hands callers the live collection of tracked session users. A session that starts or ends while a page is still listing users can break that enumeration. Callers should get a stable snapshot taken at the moment of the call, so that the listing stays reliable under concurrent session activity.

Right now GetDisplayList reads the SessionUserInfoList from HttpApplicationState under AK_SessionList and returns info.Values directly, with no application lock. That is a live view of the dictionary. While a caller is still iterating, another request can start or end a session and change the dictionary, and the enumeration can then throw or give inconsistent results. Locking only inside this method would not help, because the caller's iteration happens after the method returns. So I take application.Lock(), copy the values into a new List<SessionUserInfo>, and UnLock in a finally block. The lock is held only for the copy.

The null return when tracking was never set up stays as it is, and callers still have to check for it. Whatever code adds and removes entries should probably also take the application lock, or the copy still races with it. That needs a look. A test should confirm that the returned list does not change when a session is added or removed after the call.